Under Mono, UI tests that run after any test creating a web service proxy see empty appSettings, because they run outside the default AppDomain. Settings-dependent code then misbehaves in later tests. Every test should start with the normal client configuration, whatever earlier tests did.

The Ui test helper has a static constructor that starts an STA worker thread draining a BlockingCollection of actions. Each test body sets WIS_DATA to a fresh temp file, calls Program.Login, clears Messages and runs. Nothing resets configuration between tests. On Mono, building a web service proxy lets System.Web swap in its own configuration system as ConfigurationManager's private static configSystem. In a non-default AppDomain, that system returns empty appSettings, and the swap lasts for the rest of the run.

I plan to touch ConfigurationManager.AppSettings once in the static constructor so the client config system is loaded, then keep a reference to the configSystem field's value. Before Login in each test, I write that value back. Reflection on a private field is fragile, so I guard it: if the field is missing, as it may be on .NET Framework, or nothing was captured, the reset is skipped. A test should pin down that appSettings values can still be read after a proxy has been built in an earlier test.